In the city's help-against (reinforcement) hero list, rows are meant to be tinted: white for the player's own heroes and green for heroes from other players. Today every row draws with the normal background, so you can't tell whose heroes are whose. Also, when the list refreshes on its timer, it includes every reinforcing hero from the war hints, even those whose march has already ended. These probably already appear in the server's list, so they show twice. The list should be tinted correctly and show each hero once.

In the row drawing code I save GUI.backgroundColor into oldColor and set it to white or green depending on whether heroData.RoleID matches the user's RoleID. Then I restore oldColor on the very next line, before GUI2X.BeginGroup draws the frame. The tint never reaches anything that is drawn. The fix is to keep the tint for the whole row and restore oldColor after GUI2X.EndGroup. That way the frame, icon and labels use it, and whatever draws after the row is not tinted. Restoring only just after BeginGroup would tint the frame but not the contents. I want the whole row grouped under one colour.

There are two reply handlers that build heros: On_My_CityHelpAgainstKick, and the polling handler that restarts the timer. Both parse the server's HelpAgainst rows and then append matching WarHint entries. The kick handler keeps only hints whose ETime still has time left. Its comment says this is "unlike the list handler", and that difference is the bug. The polling handler appends every HelpAgainst hint aimed at selectCityID, including finished marches. Those are probably already in the server rows, so they would be listed twice. I'll use the same TotalMilliseconds > 0 filter in the polling handler and reword the comment so it gives the reason instead of pointing out a difference. A hint with exactly zero time remaining is dropped too. That matches the kick handler, and the hero should then come from the server.

A test should check that own and foreign rows get different tints and that later GUI keeps the old colour. It should also check that an arrived hero appears once after a poll, and that heroes still marching are still listed.